Data binding (pushing field values to bound UI, observing changes) should be available to any class that opts in, not only to classes deriving from one base class. The sell window's code, including sell-mode toggling and price totals, must keep updating its bound UI.

Today this class calls UpdateData unqualified to push the three sell price totals and the isSellMode flag, in both the enter and leave sell-mode paths. That works only because UpdateData is probably an inherited instance method. I am moving UpdateData, CheckUpdateData and RegisterObserver into extension methods on a marker interface, so that any implementor gets the binding. C# does not resolve extension methods without a receiver, so each bare call here has to become this.UpdateData. The same fix is needed in the other callers, including those using CheckUpdateData with ref fields. I could keep thin instance wrappers on the base class to avoid touching callers, but that would leave two entry points that could drift apart.

Behaviour must stay the same. The name strings still have to match the field names, and only the call form changes. A check should confirm that toggling sell mode still pushes isSellMode and that the totals still reach their bound fields.